When an inventory lookup through the script input extensions finds an item or folder that is not of the requested type T, the method throws an invalid cast exception. It should return false, as the Try-style contract implies, so callers can handle the mismatch without crashing.

The method blocks on Grid.Inventory.GetInventoryBase with the given timeout and CancellationToken.None. It then checks only that the result is an InventoryItem or InventoryFolder before doing a hard cast to T. When T is narrower than what comes back, for example a specific item subtype when a folder or another item type is returned, the cast throws. The existing comment even admits this. A Try-pattern method should not throw for a plain type mismatch.

I'll fold a pattern match into the existing guard, `item is not T typed`, and assign `typed` to v. That drops the separate cast and makes a mismatch return false. I prefer this to wrapping the cast in a try/catch: it is cheaper and states the intent directly. Null results still fail the first check. I'll rewrite the comment to say false is returned. Tests should cover three cases: a folder requested as a narrower item type returns false without throwing, a matching type returns true with v set, and a non-item result still returns false.